A single short touch or tap can sometimes play out more than one turn, because a turn finishes as soon as nobody is still moving. One tap should always give exactly one turn, so play feels predictable, including when the player is blocked or attacks.

Right now Turn reserves tiles, has the movers perform, and waits only while some mover reports isPerforming, then releases tiles and goes back to AwaitingTurn. How long a turn lasts therefore depends on what the movers happen to do. The one place that stretches a "do nothing" move is WalkToTile: when the target tile is taken it waits speed seconds before clearing isPerforming. A turn in which nobody walks, or in which that path is not taken, can end almost at once, and input that is still held probably starts another turn.

I want the minimum length to be a property of the turn rather than a side effect of one blocked-move path. So Turn takes an end time of Time.time plus player.speed at its start and keeps waiting until that time has passed and no mover is performing. With that in place, the WaitForSeconds in WalkToTile's blocked branch is redundant. I drop it and fix its doc comment. A blocked mover then finishes at once, while the turn still lasts a full step. Tests should check that one Play.Step yields exactly one turn, including a step into an occupied tile.